Soul regeneration on the artifact screen stalls whenever the check misses the exact second the next regen is due, for example when a frame or a second is skipped. Regeneration should happen once that due time has been reached or passed, not only on an exact match.

Today RevertSoul grants a tick only when DataPort.user.data.soulTime equals Singleton.Instance.curServerTime exactly, and only while soul is below baseVip.soulMax and soulTime is not zero. If the server time jumps past that second, the equality never holds again. soulTime then never advances, and regeneration stops until something else moves soulTime. The fix is to compare with less-than-or-equal, so a regen time that is due or overdue still fires. The existing order stays: soulTime advances by gainSoulSpeed before soulSP is added, so each regen time grants soulSP only once per call.

I'm leaving the zero-time stall and the sum going past soulMax as they are. With the new check, a soulTime far in the past probably catches up one step per call rather than all at once. A test should set soulTime to a moment already passed and check that soul rises by soulSP once and soulTime moves forward. It should also check that a future soulTime grants nothing.